A `for` loop whose body is a single statement without braces, as in `for(i = 1; i < 4; i++) s += i;`, is not handled well by the interpreter. It should work like the braced form, and whatever follows on the same line, such as `msg "after";`, must still run.

The loop test today covers only braced bodies. It has a plain sum to 10, which gives 55, and a loop that uses `continue` and `break`, which gives 12. The unbraced form has no coverage, and its handling probably needs fixing in the loop parser. The likely cause is that the parser looks for `{` to find where the body ends. With a one-statement body, the body should instead end at the statement's `;`. Parsing should then resume right after it, so that a statement on the same line, like a trailing `msg`, is neither swallowed as part of the loop nor skipped.

The test I extend should pin down two things. First, `for(i = 1; i < 4; i++) s += i;` followed by `lsv s` prints 6. Second, a second unbraced loop followed by `msg "after";` on the same line prints "after" right after that output. Other tests in this change probably check in the same way that a later statement still runs after a command.